Settings behave wrongly on ordinary Windows machines in three ways. A settings file under a folder whose name has a space is saved to and loaded from a different, space-free path. A load that fails part-way quietly returns empty settings, so a damaged file looks like a fresh install and can then be overwritten. On the registry side, the pad file location is not found when it exists only under the 32-bit view. The Automic Connectivity Agent install path is read from the wrong place and crashes when the agent is absent. All of these should just work, or report the failure plainly.

Today `setPathToConfigFile` derives `m_sConfigFile` by lowercasing `m_sAppDataPath` and stripping every space. "C:\My Data\Cfg.xml" therefore turns into "c:\mydata\cfg.xml", a folder that usually does not exist. The tests only pass because their temp folder, "peltevikhubspottests", has no spaces. Removing the space stripping and keeping the lowercasing is the smallest fix. The code comment describing the rule needs the same update. I'm making the test folder "peltevik hubspot tests" so that a path with spaces is exercised by every test that uses `NewSettingsPath`.

`LoadConfiguration` wraps its read loop in an empty catch, so any exception drops through to `return new HSConfigurationItem()`. A caller cannot tell "no settings yet" from "settings file is broken". I'm keeping the one existing fallback: a file that ends without the Configuration end tag still yields a new item. An exception, though, should reach the caller. Before rethrowing, the catch has to close the reader, otherwise the file stays open. Both comments about what reaches the final return need rewording. The old test that truncated the file stays valid in behaviour but no longer says anything new. I'll replace it with one that corrupts a field-name entry, dropping the "~Company Name" half. That probably makes the parser throw, and the test asserts `ThrowsAny<Exception>`.

In the registry manager, `GetPadFilePath` returns "" when the native Isode Pads key is missing, even though `_Wow64Key` is already opened. Falling back to it with `??` keeps the native key preferred. `SetPadFilePath` leaves its key open, so I'll close it. `GetActInstallationPath` reads a value named "Automic Connectivity Agent (x64)" off the Uninstall key itself. Uninstall entries are subkeys, and the path lives in their `InstallLocation` value. On top of that, `OpenSubKey(...).ToString()` throws if Uninstall is absent, and so does `.ToString()` on a null result. I'll pass `Registry.GetValue` the full key name built from `Registry.LocalMachine.Name`, with "" as the default. `GetValue` returns null rather than the default when the key itself is missing, so `?? ""` is still needed. A non-string value would fail the cast. That seems acceptable for an install location, but worth a look.

The registry test should pin down three things. First, after deleting the Isode tree, a value written only under Wow6432Node is returned. Second, a later `SetPadFilePath` wins, because the native key is preferred. Third, with the Uninstall tree deleted the install path reads as "", and once the subkey with `InstallLocation` is written, that value comes back.